In the post-game gallery state of multiplayer, the private flag that tracks whether a page transition is in progress is misspelled as "isChaningPage". The typo makes the page-turning guard harder to find and read, and it invites mistakes when someone searches for or extends that logic. The flag should carry a correctly spelled name everywhere it is used in the class. Gallery behavior must not change.

The class scr_mp_state_postGameGallery keeps a private bool that blocks page navigation while a page is being built. Enter resets it to false. The SetUpPage coroutine sets it to true before disabling the controllers and both page buttons, and clears it again after re-enabling them. OnPreviousPressed and OnButtonNextPressed only play the click sound and call PreviousPage or NextPage when the player is neither sharing to Twitter nor mid-transition. All of that is correct. The only problem is the name "isChaningPage", which is clearly a misspelling of "isChangingPage". Anyone grepping for "changing page" will miss it.

I'm doing a straight rename to isChangingPage across the declaration and all five uses: the reset in Enter, the two button guards, and the set and clear in SetUpPage. Because the field is private, nothing outside the class can refer to it, so no other file needs editing. I'm deliberately leaving the logic alone. The flag still goes true at the start of SetUpPage and false only at its end, and the guard conditions keep the same boolean shape. This is not the moment to rework how transitions are locked. There is no behavior to test beyond compiling. If anything is worth a quick check, it is that pressing next or previous during a page transition is still ignored, and that navigation works again once the page finishes setting up.